Entering a course currently decides whether the account is signed up by checking whether the sign-up button is visible. That ties access to UI state that may not match reality. Entry should depend on the account's actual sign-up status, as kept current by sign-up change notifications.

Right now the enter path returns early, with no message, when `SignUpCommand.IsVisible` is true. Button visibility stands in for sign-up status. The sign-up change handler only updates visibility: it filters on `e.StudentId` matching `_accountId` and `e.CourseId` matching `Id`, then toggles `SignUpCommand.IsVisible` and `CancelSignUpCommand.IsVisible` from `e.IsSignedUp`. If visibility is ever set for another reason, such as hiding both buttons, entry gives the wrong answer. I'd rather keep the fact itself.

So the handler should also assign `IsSignedUp` from the event, and the enter guard should test `!IsSignedUp`. The handler should set it before the button toggles. I still need to check where `IsSignedUp` is first set when the view model loads, so that entry works before any event arrives. A test should pin two things. After a signed-up event for this account and course, entry gets past the guard. For another student's or another course's event, nothing changes.